Many controls on the main KeyPad Macro Manager form do nothing when used. The About and settings-location entries show no message. Backup and restore of the settings and button behavior files, the synchronous sound toggle, suppressing save job messages and both DJ scratching entry-type choices have no effect. Both mouse jiggler options and the jiggler time editor do nothing, and the jiggler timer never moves the cursor. Clicking the knob pictures opens no settings. Every one of these should respond again, exactly once per click or tick, so the menus and knob settings can be used.

Each of these routines in this part of Form1 has the usual event-handler signature: sender As Object and e As EventArgs. None of them carries a Handles clause. The names look like Visual Studio handler names, such as AboutToolStripMenuItem_Click, PictureBox3_Click and Timer3_Tick. Nothing ties them to the controls' events, so clicking a menu item or a picture box runs no code, and Timer3 ticking runs no code. The bodies themselves look sound. ActivateMouseJigglerToolStripMenuItem_Click toggles on the menu text. Timer3_Tick picks a new interval with random.Next(10000, 30000) and calls SetCursorPos. The restore handlers set up OpenFileDialog1. The only thing missing is the wiring.

The same pattern shows up in the other partial files of Form1. Button1A_Click through Button7A_Click, Timer1_Tick, PictureBox1_Click, PictureBox2_Click, the tray balloon handler and the exit and backup menu handlers all lack wiring too. So I am treating this as one project-wide repair, and this file is my share of it. In every case I want the same form of fix, so that the partial files read the same way.

I am going to add a Handles clause to each routine rather than AddHandler calls in a load routine or in the designer file. Handles is the idiomatic VB.NET way to wire a handler. It keeps the binding next to the code it runs, and it matches what the designer writes when someone double-clicks a control. An AddHandler block would be a second list to keep in step with the controls. For Handles to compile, each control has to be a WithEvents field. That is normal for designer-declared controls, but I should confirm it for Timer3, PictureBox3, PictureBox4 and every tool strip item named here.

One name does not match. DJScratchingToolStripMenuItem_Click calls UpdateDJScratchingEntryType("mapped"), so it belongs to the "mapped" menu item. That item is probably DJScratchingMappedToolStripMenuItem, so I will bind the handler to that item's Click rather than rename the routine. I need to check that this control name is the one the designer actually declares. DJScratchingRadomEntryPointsToolStripMenuItem keeps its misspelled name, because the Handles clause has to match the declared control exactly.

The main edge case is double firing. If any of these events is already attached with AddHandler somewhere, or through a designer-level hookup, adding Handles makes the routine run twice per event. The two jiggler handlers would then flip their menu text on and straight back off, which looks as if nothing happened. The About entries would show two message boxes. Before finishing, I need to search for AddHandler and for any other Handles on these same events.

Timer3 needs care for a second reason. Once Timer3_Tick is wired, an enabled Timer3 really does move the cursor. I should check where Timer3 is enabled and where its Interval is set, so that the jiggler only runs when a user activates it. There is also an existing risk: a user-entered seconds value that CInt rounds to 0 makes setting Interval throw. Wiring the handler exposes that path to users, so the surrounding Try is the place to look.

For testing, I would use each menu entry once and confirm a single visible effect. Each jiggler toggle should change its menu text on the first click and change it back on the second. The Edit jiggler time entry should prompt once. The mapped and random DJ entries should store their respective entry types. PictureBox3 and PictureBox4 should open the up or down knob settings, depending on which of PictureBox1 or PictureBox2 is visible. With a jiggler active, Timer3 should move the cursor after its interval.